Two everyday paths lack coverage in the game-flow tests. Tapping OK on the OK/Cancel confirmation popup should run its callback and close the popup, leaving only the game screen. Dumping an object's members with `GameUtils_Common.GetMember` should still produce readable text when a field is null, such as an unset string, rather than failing.

The flow test already opens `OkUI`, checks its text and removes it, but never exercises `OkCancelUI`. I want to add it with a prompt, two button labels and a callback that sets a flag. Then I tap "OkButton" and assert that the flag is set and that `Screens()` is back to just "GameUI". This pins both halves of the confirm path: the action runs, and the popup removes itself. I still need to check that the OK handler does both. If it only invokes the callback, the screen assertion will catch that.

For `GetMember` I use `CloudTestClass`, whose `testString` is null. The leading int member should print as "0  , System.Int32". The null member probably trips a `ToString()` or `GetType()` call today, so it should print an empty value and an empty type. I assert with `StartsWith` on that prefix so later members don't make the test brittle. The null guard itself belongs in `GameUtils_Common` and still needs a look.